The player and the townsfolk each have their own private copy of the "Properties" layer lookup for collision, mining and shop counters, and the copies have drifted apart: the townsfolk one does not skip empty cells. Both should use one shared lookup so they always agree.

Right now the player class has a private `TileHas` and the townsfolk class has a private static `HasTileProperty`. Both loop over `Globals.CurrentMap.Layers` named "Properties", read `layer.Data` at the tile, and match the index against `Database.TileProperties`. Only the player's version checks `index > -1` first. So the townsfolk version would treat an empty cell as a match if any tile property ever had Id -1. The two have drifted because the logic is copied.

The lookup only reads a map's layers, so I'm putting a public `HasTileProperty(Vector2, Func<TileProperty, bool>)` on the map class itself and keeping the `index > -1` guard. I won't make a static helper that reaches for `Globals.CurrentMap`. Every caller switches to `Globals.CurrentMap.HasTileProperty`, covering collision, minable and counter checks. Then both private helpers go away, and so does the now-unused `using System;` in the townsfolk file.

The method does no bounds check. The player's mining check tests the range before calling it, but whether the townsfolk step target can fall outside the map still needs a look. A test should confirm that an empty cell never matches and that collision, minable and counter cells are still reported.